The desktop app does not recognise an XPV8 interface unit running a Force 2 at 1000Hz. It should identify it as Force_2_1000Hz_XPV8. The window title should show the model, version and serial, for example "[Model: XPV8 Version: 2.5.07 S/N: 0043]", and the device box should read "Force 2 XPV8  1000Hz TREADMILL". Three related fixes are needed. The run/stop label sits under the menu strip while streaming, so it is hidden. When the unit disappears, the title should say "Interface Unit [NOT FOUND]". A few follow-on glitches around the new model need fixing too.

Today the identification path knows the XPV6 and XPV7 families and the Force 2 200Hz product. An XPV8 reporting version 2.5.07 falls through and does not map to a known device. So I need an XPV8 device entry with the 1000Hz Force 2 variant. The title needs to carry the model, version and serial the unit reports. The device text should follow the same pattern the other units use, which probably explains the double space before "1000Hz".

Two UI defects show up in different tests. First, lRunStop overlaps MenuStrip1 once the stream runs. The fix is in the layout, and the test should check that the two Bounds do not intersect, not just compare positions. Second, when the unit file vanishes, the device box already shows "NO USB DEVICE FOUND". The title still keeps stale unit details, so it should switch to "Interface Unit [NOT FOUND]". Reconnection afterwards must still work.

The related tests cover the edges I have to keep intact. On an XPV8, cancelling DeviceInformation must not stop ADSettings from opening, and its MAX1402 sample field should read 1200. Closing ShowDevice with OK must leave data streaming working afterwards. Switching to KMS sets XPV6Channels to 1 and unchecks channel 2, and BMS sets it back to 3. I still need to look at where the title is built so the XPV8 and not-found cases share that code instead of duplicating string assembly.